The converter's using section carries many imports that either point at namespaces under the old Ptc prefix, which has been moved to Valbeza, or are simply unused. These include Ptc.Services, Ptc.Serialization, several ComponentList, Plot and Font namespaces, and an alias that refers to itself. They block or clutter the build. The file's namespace imports should resolve against the current Valbeza namespaces, and nothing unused should be left. The goal is a converter that compiles cleanly and only lists what it actually depends on.

At the top of this file there is a long run of using directives. It includes aliases such as ComInterop and Component, a block of Ptc.* namespaces, many Valbeza.Controls.Core.Serialization sub-namespaces, and the alias RegionPersistentData = RegionPersistentData, whose target is unclear. Most of these look unused in this file, and any remaining Ptc.* directive probably no longer resolves now that services and serialization live under Valbeza.Services and Valbeza.Serialization. The neighbouring converter files are being cleaned the same way, with Ptc.Services becoming Valbeza.Services and Ptc.Serialization becoming Valbeza.Serialization, so this file should follow that pattern.

I could add a namespace alias that maps old names to new ones, but that would only hide the move. Replacing the two namespaces the code really uses and dropping everything else is simpler. I'm keeping MCDXConverter12.Utilities, ConverterShared, System.IO, Valbeza.Controls.Core.Serialization, System.Windows.Forms, System.Linq, Valbeza.Controls.Core and Valbeza.PersistentDataObjects, because the body probably still references them.

The risk is that a removed namespace was in fact feeding a type or an extension method the body uses. Extension methods are easy to miss because nothing names the namespace at the call site. For that reason I need to check the rest of the file against the compiler rather than assume, especially for plot, font and Component types. There's no runtime behaviour to test here. The check is that the project builds without unresolved names and without new ambiguity between types with the same name in Valbeza.Services or Valbeza.Serialization and the remaining namespaces.